References to `MenuItemId` members across the ShowRoom and Transactions screens resolve ambiguously, or to the wrong type, now that more than one `MenuItemId` is in scope. The menu-specific checks, such as the pending-screen Ok caption, need to keep comparing against the intended menu enumeration so that this behaviour stays correct and the code builds.

In this window, the code takes the base menu item id when there is one and compares it with `MenuItemId.PostedPendingforPO` and `MenuItemId.PostedPendingforSL` through `Convert.ToInt32`. If both match fail, it does not adjust the Ok caption for the two pending types. The bare name `MenuItemId` is probably now ambiguous, or binds to something other than the menu enumeration, because another `MenuItemId` has come into scope. `FMData.MenuItemId` is an integer property, so the short name is easy to collide with.

I will fully qualify every such reference as `CalroVio.Enums.MenuItemId`. I prefer this to a using-alias or to reshuffling namespaces because it is explicit at each call site and does not depend on how imports are ordered in each file. The same edit has to go into the other ShowRoom and Transactions files that do the same kind of comparisons, PendingBalanceQtyValidation arguments, and SQL string building.

There is no behaviour change, since the enum values are the same. A test only needs to confirm that the pending screens still alter the Ok caption for the two pending types.